Search options are combined wrongly in the viewer's search. Case sensitive and regular expression end up swapped: ticking "case sensitive" asks for a regex search, and ticking "regular expression" asks for a case-sensitive one. The bit meanings RenderData defines should be honoured, so each checkbox does what it says, including when searching reports opened from an archive.

Right now StartSearch packs whole word as 1, regular expression as 2 and case sensitive as 4 before handing the value to SearchTask. RenderData defines case sensitive as 2 and regular expression as 4. The archive SearchHandler reads the flags through RenderData.CASE_SENSITIVE and RenderData.REGULAR_EXPRESSION. So the two options are crossed, and the comment wrongly states the swapped layout too. I'm changing the packing to 1 | 2 for case, 4 for regex, and rewriting the comment and its example (whole word plus case sensitive gives 3). I'm not remapping on the receiving side, because RenderData is the shared definition and the server path probably relies on it too. Still, the server's cmd=search handling needs a look to confirm it uses the same bits.

While here, the report-view accessor cF() becomes GetCore(). That matches the renames in the key, click and selection handlers, which now go through GetReportView().GetCore(). The timestamp check behaves as before. A test should build the flags for every combination of the three booleans and assert that case sensitive maps to 2 and regex to 4. It should also check that a regex search does not turn case-sensitive without being asked.